The enrollment results screen's view model cannot be built with the services it depends on. It keeps private references to navigation, alerts, dialogs, the enroll and invest API handlers, clearing, token refresh, device information, phone dialer, account API, layout, cache, vertical-account refresh and others, but nothing hands those services in, so the container cannot supply them. I want the results view model to receive every one of these dependencies when it is created, with the shared ones also passed to its base view model. Several sibling enrollment view models have the same gap.

The results view model declares many private service fields, such as _alertService, _enrollApiHandler, _investApiHandler, _jalvitorClearingService, _refreshTokenHelper, _phoneDialerService, _accountApiHandler, _layoutManager, _cacheService and _refreshVerticalAccounts. The class probably uses them in its commands and result handling. Nothing I can point to assigns them, so the view model either fails to resolve or runs with null services. The cause is a missing injection point. The base view model already takes fifteen common services: navigation, alert, dialog, enroll API, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. The results view model needs those plus its own extras.

I'll add a public constructor that takes the fifteen base services first, in the base's order, followed by the extras: local storage key handler, invest API handler, clearing service, refresh token helper, device information, Xamarin essentials, phone dialer, account API handler, enrollment info helper, layout manager, cache service and the vertical-accounts refresh service. It forwards the fifteen to the base and also stores every parameter in the class's own private field, including the ones the base receives. I store those too because the class reads its private copies, not the base's. That is also how the MP enrollment base is done; the other enrollment view models I'm fixing alongside it (recommended portfolio and identity verification) also keep private copies of services the base receives, but leave a few parameters unstored. Using property injection or a service locator would go against that pattern and hide the dependencies. The enrollment info helper goes into a field named _applicationInfoHelper. The name mismatch is unclear, but I'll keep the existing field rather than rename it here.

There are a few edge cases. The field types must match the parameter types, and if any of these fields are readonly, constructor assignment is still valid. Parameter order matters only for the base call, because the container resolves by type. Every extra interface, particularly IRefreshVerticalAccountsService and IEnrollmentInfoHelper, needs a registration, or resolving the view model will throw. That still needs a look. I'm also adding using directives for the Elrilia enrollment applicant models and the Financial Portal component DTOs. I need to confirm they don't make any type name ambiguous in this file.

A test should resolve the results view model from the real container and check that it succeeds. A second test should build it with distinct mock instances and assert that each private field holds the instance passed in. It should also check that the base receives the same fifteen objects, so a swapped argument fails loudly.